The re-weight check compares the size marker's judgement against Core.SizeReading.Same. That enum no longer matches what SizeBlocks.Judge returns, so this file does not compile. The check should compare against the value Judge actually returns. A block whose size is unchanged should still pass, and a block whose size changed should still be refused with the same reason.

Before a block is re-weighted, this guard calls SizeBlocks.Judge(m, size) and refuses any block whose reading is not Same. The refusal message says the size changed and that Pieces Follow Their Size redraws it. Judge's result is now typed as SizeBlocks.State, so comparing it to Core.SizeReading.Same fails to compile, or at best compares two unrelated types. Other files in the project are making the same kind of switch, for example to EdgeHitKind, BandSits and BandNodeKind. I think the fix is to compare against SizeBlocks.State.Same. I don't want to cast or map between the two enums, because that would keep a dead dependency alive and could silently pick the wrong member.

The logic itself stays the same: only the Same reading lets a block continue to the Kept and Geo checks. I still need to confirm that SizeBlocks.State has a Same member with the same meaning, and look for any other callers that still use SizeReading. A test should pin down three things. A block whose marker judges Same passes this guard. A block whose size differs is rejected with the unchanged "its size changed" reason. Dynamic blocks are still refused before the judgement is reached.